Remote time entries whose notes end with the " [CyveTor]" marker fail to match their local counterparts. They are treated as different entries, which probably produces spurious updates or duplicates during sync. Matching should ignore that trailing marker so that tagged remote entries pair with the right local entry.

In the loop over remoteEntries, UpdateFactory builds a TimeEntryKey from each remote entry and looks it up in localTimeEntries. The key includes Notes, with empty notes normalized to null. Remote notes that carry the trailing " [CyveTor]" tag therefore never equal the local notes, and the TryGetValue lookup misses. The fix is to strip the marker from the remote notes before building the key. I do this with a record `with` copy, so CreateKey stays shared with local entries and keeps its empty-to-null rule. The remote object itself is not changed, and later code that reads remote still sees the original notes.

The match is an ordinal EndsWith on the exact string with its leading space, and only one trailing occurrence is removed. A note that is exactly " [CyveTor]" becomes empty, and CreateKey then maps that to null. Null notes pass through unchanged. Tests should cover a tagged remote matching an untagged local, the marker-only note matching a local with no notes, and a marker in the middle of a note being left in place.